The UniqueRandom helper in ObjSetsCrea, ResourcesCreation, CubeObjs1 and RandomCreation names its upper bound maxInclusive, but the value is never produced. ObjSetsCrea's comment even has to apologise for the name. Callers can easily pass the wrong bound. The name should say the bound is exclusive.

Today UniqueRandom fills a candidates list by looping from minInclusive while i is less than the upper bound. So the upper value is left out: (0, 3) gives some order of 0, 1 and 2. The parameter is still called maxInclusive, though. In ObjSetsCrea the doc comment points out that "despite the name the upper bound is exclusive." I would rather fix the name than change the loop to include the bound. Changing the loop would quietly shift the range for every caller and could probably push indexes past the end of whatever they index. Renaming to maxExclusive changes no behaviour, and the explanatory note in the comment can go. While I am in ObjSetsCrea, I will also shorten the fully qualified System.Collections.Generic.IEnumerable to IEnumerable. This assumes the generic collections using directive is already in that file, which List<int> suggests.

ResourcesCreation, CubeObjs1 and RandomCreation have copies of the same helper with the same misleading name, so I rename them too. The comments in CubeObjs1 and RandomCreation already call the bound exclusive. C# callers pass these arguments by position, so no call site needs to change, but any named-argument use would need a look. A test would pin down that (0, 3) yields each of 0, 1 and 2 exactly once and never 3, and that equal bounds yield nothing.